Several product source files across the AlvoNor product projects carry using directives for namespaces they no longer reference. This adds compile-time noise, misleads readers about a file's dependencies, and ties files to assemblies they do not need. The unused imports should go, with no change in behaviour.

This file, in the AlvoNor.Products.G7.G1.Siemens.GDB namespace, imports LorsaRa.Modelling.Appearances.BimAppearances, LorsaRa.Modelling.Appearances.Rendering and LorsaRa.Products.ElectricalLayout. Nothing in the file appears to use a type from them. The same pattern repeats in sibling files: the other GDB files import Appearances.Rendering, RenderProperties, Pump and ElectricalLayout, and the G9 sensor files carry copy-pasted blocks such as Contexts, Data.Activation, a doubled Data.Serialization and UI. I'm cleaning them all in one sweep rather than file by file, so the set of imports stays consistent.

The risk is a directive that supplies an extension method or resolves a simple type name only implicitly. Dropping it would break compilation or, worse, quietly bind an overload from another namespace. So I keep every directive the compiler still needs, including LorsaRa.Products.Electrical.Components.Actuator and the Specification alias elsewhere. I also leave ordering alone. The check is a clean build of every touched project with no new warnings or errors, plus the existing tests passing unchanged.